Reports currently look in the wrong place. The document folder and the header-image folder should sit beside the configured database file, as the code comment describes ("D:\Data\trusts.mdb" becomes "D:\Data"), but today they come from a different local setting. The report font also ignores the document font chosen in the settings. Reports should use files next to the database the user selected and print in the font the user picked.

GetDocumentRoot and GetHeaderImageRoot both read LocalSettingType.DocumentsPath and then take Path.GetDirectoryName of it. The comment says the value is a file path whose directory is kept, meaning the database file. If DocumentsPath holds a folder, GetDirectoryName moves one level up, so the report folders end up in the wrong place. Other code reads the database location from LocalSettingType.DatabasePath and also takes its directory: Admin.GetBackupPath does this, and ConsoleForm2 is being moved to the same key. So I will point both report functions at DatabasePath rather than add new path handling here. The font lookup reads SettingType.TrustReportFontDefaults. The font the user sets is probably stored under SettingType.DocumentFont, so I will read that key instead.

The edge cases stay as they are. An empty DatabasePath still takes the else branch. An empty or unparseable font setting still makes LoadXml or the deserialize throw, and the Catch falls back to Times New Roman at 10 pixels. I still need to check whether DocumentsPath and TrustReportFontDefaults are used elsewhere or still exist in the enums. A test should set DatabasePath to a file path such as D:\Data\trusts.mdb and check that both roots are built from D:\Data. It should also store a serialized BBSFont under DocumentFont and check the report uses it, and check that an empty value gives the fallback font.